When a visitor who is not logged in taps Favoritos in the Home menu, the only current test for this path expects a toast asking them to log in, and nothing tests whether they can reach their favourites afterwards. The wanted flow is that the visitor is taken to the login screen and, after logging in with email and password, lands on Favoritos with their saved places already listed. A Facebook login with no linked account should also show a clear message: "Nenhuma conta está associada a este login do Facebook." The tests should check the real user path and the exact texts, not a shortcut.

Today the favourites login test starts LoginActivity directly, with the "LoginActivity.IrParaFavoritos" extra filled in by the test itself. That only proves LoginActivity follows the extra once it is there. It does not prove Home ever sends it, and the Favoritos test for the visitor case expects a toast, not the login screen. The test also stops at checking that FavoritosActivity is the current screen. That screen could be open with an empty list, for example if favourites were loaded before the session existed. The Facebook test has a similar gap: it only checks that some toast appeared, so any message would pass.

I'll drive the flow the way a user does. Start on Home, open the menu_favoritos item, and assert that LoginActivity is now current. Then log in as ana and assert six things: the session is logged in, the success toast appeared, FavoritosActivity is current, at least one favoritos_lugares_nome_estabelecimento view is present, ana's devices include this device's token, and no service failures are recorded. Searching the root's descendants for that id needs System.Linq. This depends on ana having favourite places in the fixture data; FavoritosTests already works with her, so that is probably true, but I should confirm it. Once no caller passes the extra, AbrirLogin no longer needs its parameter and can simply open LoginActivity. I should check that no other test in this class still passes an argument. The visitor-toast test in FavoritosTests goes away, since that is no longer the intended behaviour.

For Facebook, I'll assert the exact text "Nenhuma conta está associada a este login do Facebook." so a change to the wording or the wrong message is caught. The tests should pin down three things: the menu routes a visitor to login, login then lands on a populated favourites list, and no service failures are recorded along the way.